The browse for KT_zdarzen and its matching form each keep their own copy of the code that reads a record's identity and fields (Synt_, Subs_, Anal_, TP_Pola, Symb_GRZ) from a row, and of the code that sets the defaults for a new row. The two copies can drift apart, so the form may load or blank a record differently from the browse. I want one definition of reading and blanking a KT_zdarzen record that both the browse and the form use. The same cleanup is wanted for the other browse/form pairs.

Today the browse's ReadRecord calls ReadIdentity, ReadSynt_, ReadSubs_, ReadAnal_, ReadTP_Pola and ReadSymb_GRZ on tableKT_zdarzen. BlankRecord zeroes the three account numbers and empties TP_Pola_TPK and Symb_GRZ. The form's DataInitialize repeats both sequences inline. Around them it resets the identity, checks create mode and row 0, and checks HasRow. Nothing ties the two copies together, so a field added to one side is easily missed on the other. I plan to move the read and blank sequences into public static methods on the browse class. Each takes the table buffer as a parameter, so the form can pass its own tableKT_zdarzen rather than needing a browse instance. The browse's ReadRecord and BlankRecord then simply call these methods.

On the form, I replace the hand-written DataInitialize with ResetIdentity, ReadRecord and BlankRecord overrides that call the same browse methods. This relies on the form's base class presumably doing the create-mode, HasRow and ReadRow logic. I still need to check that it returns false for a missing row as before and blanks only in create mode at row 0. Because the statics live on the browse class, the names of the fields read stay owned by the browse. A test should open the form on an existing row and on a new row and confirm that the values match what the browse shows and the old blank defaults.